Copying property values between objects in i_ImpDok fails whenever the target property is nullable, such as int? or DateTime?. Convert.ChangeType cannot convert to a Nullable type, so those fields silently stay unset. Nullable targets should get the converted value, or null when the source is null.

Both copy routines walk the target's properties, find the matching source property `zrodlo`, and call `Convert.ChangeType` with the source value and `p.PropertyType`. For a target like `int?` that call throws an InvalidCastException, because ChangeType does not understand `Nullable<T>`. The surrounding catch swallows it, so the property is silently left at its default. I fix it by asking `Nullable.GetUnderlyingType` for the real type. If the target is nullable and the source value is null, I assign null directly. Otherwise I convert to the underlying type, or to the property type itself when it is not nullable. The boxed underlying value is accepted by `SetValue` on a nullable property.

The same statement appears in both routines, so both need the same fix. A null source going into a non-nullable value type still throws into the catch, as it does today. Tests should cover a decimal into `decimal?`, a null into `int?`, and an ordinary string-to-string copy.